The equipment, item and monster list bases each carry their own copy of the same six rarity filter labels and the same rarity-flag check. Fold this shared rarity filter into the common list base, so the three lists behave identically and future changes happen in one place.

Today TrnEquipListBase, TrnItemListBase and TrnMonsterListBase each declare a static filterTexts array of "Rare1" through "Rare6". Each overrides the abstract FilterToggleText to return it. In CheckFilter, each repeats the same test: keep the card if rare is below 1, above mFilterFlag.Length, or its flag at rare - 1 is set. Only the rarity source differs: equipment uses mst.rare % 10, items use mst.rare, monsters use chara_rare, and a null mst gives 0.

I'll make FilterToggleText virtual in TrnListBase, defaulting to the rarity labels, and add a protected IsRareShown(int) that holds the bounds check. Each subclass keeps computing its own rarity and passes it in. Keeping the property virtual rather than abstract still lets a future list supply different toggles. Out-of-range rarities must still be kept, and the % 10 on equipment must stay. Other subclasses that override FilterToggleText probably still compile, but that needs a look. A test should check that rarity 0, rarities above the flag count and each flagged rarity filter exactly as before.